Several request paths in the IM core fail silently. Results for the news/info requests (channel list, catalog, article body, image list) never reach the news handler. When fetching the config from the primary navigation server fails, the retries to the backup server and then the IP address still go to the original address. Items passed back through ResendEnQueue may never be sent again. The navigation fallback, the info pages and manual resends all need to work as intended.

The result dispatcher sends four event types to OnNewsInfoEvent: GetUpdateInfo, GetHelpInfo, GetFeedback and GetNews. The info requests are not issued under those types. They carry the channel list, catalog, body and image-list types, and those now have the names GetInfoChannelList, GetInfoCatalog, GetInfoBody and GetInfoImageList as aliases of the existing NewsInfo numbers. Their results therefore never reach OnNewsInfoEvent. I am switching those cases to the four info names. Whether the four old types still need a handler elsewhere is something I still have to check.

The GetConfig fallback has a different cause. Before each retry it resets CallID, SentCount and status to InQueue, then writes NAV_SERVER_BAK or NAV_SERVER_IP into senditem.uri. HttpApp's GetConfig branch posts to objSendItem.RequestUrl, so the fallback address is never used. I could make HttpApp read uri for GetConfig, but every other branch there sends to RequestUrl as well. Keeping that single convention is cleaner, so the fallback should overwrite RequestUrl. The single-argument EnQueue on these stages stays as it is.

ResendEnQueue currently requeues the item unchanged. An item that comes back after a try probably has status Sent or Failed, and HttpApp probably only sends items still in the queued state. In that case a resend does nothing. I will set status to InQueue, which is an alias of Ready, before enqueuing. I will leave SentCount alone, because callers may rely on it to limit retries.

Tests should cover three things. A failed GetConfig with CallID 1 must be requeued with RequestUrl equal to NAV_SERVER_BAK. The stage with CallID 2 must be requeued with RequestUrl equal to NAV_SERVER_IP. Each of the four info event types must reach OnNewsInfoEvent. Finally, an item marked Sent must come out of ResendEnQueue as InQueue with its SentCount unchanged.